The call example sometimes logs out before the called party's connection has been cleared. It signals "cleared" on the first ConnectionCleared event, whichever device released, and then relies on a fixed sleep before logout. The example should wait until the called device itself is released, so the order of events and logout is reliable.

Right now the handler registered with CallStatusConnectionClearedEvent sets `cleared` on any connection-cleared event. Clearing a two-party call probably produces one such event per party, so the first one (likely for `ext`, the device that issued ClearConnection) wakes the main flow too early. The `Thread.Sleep(200)` after `cleared.WaitOne(5000)` papers over this by hoping the remaining events arrive within that time. That is a timing guess and can still fail under load.

I'll keep logging every ConnectionCleared event but set `cleared` only when `e.releasingDevice == called`. The wait then ends on the event that actually matters, and the sleep can go. I'm matching on the releasing device and not on `dropCallID` because the call ID is probably the same on both parties' events and would not tell them apart. The 5000 ms timeout on WaitOne remains the fallback if that event never comes, for example if the called party's release is reported in some other way. I should check that `called` holds the same device-number string the engine reports in `releasingDevice`. In a run, the called device's ConnectionCleared line should print before the CALogout line.